When staff look up the guests in a room from the police guest database, room "12" also brings back guests in "120" or "1201". The front desk can then attach the wrong people to a room. A lookup should return only guests whose room number matches exactly. When a read fails, for example on a bad date or sex value, the caller gets a partial list with no sign that anything went wrong. The failure should reach the caller instead. A province code shorter than two characters should count as "not found" rather than crash the read.

Right now the lookup binds roomNo + "%" to a LIKE ? parameter. That makes it a prefix match against FLIVEINROOMCODE, first in TINTERNALGUESTS and then in TOVERSEASGUESTS. The overseas query reuses the same command and parameter, so both queries pull in neighbouring rooms. I considered rewriting the SQL to use =, but the smaller fix is to bind roomNo with no wildcard so that LIKE compares the whole value. The reused parameter then picks up the fix for the second query as well. A room number that itself contains % or _ would still act as a wildcard. It is worth a quick check whether any real room codes can contain those characters.

The catch block only logs the exception, so the method returns whatever was collected before the failure. Its closing comment also suggests that a failed connection just gives an empty list. I will rethrow after logging. The finally block still closes the connection. After this change an empty result means only that nothing matched. Callers that relied on getting an empty list back may now see an exception, so those call sites still need a look. GetProvinceCode calls Substring(0, 2) without checking the length. I will return " " for ids shorter than two characters. I am assuming " " is what callers already receive when the dictionary lookup misses, and that return path should be checked to confirm it.

The other police readers share these same three patterns, so they get the same fix. Tests should pin down three things. A lookup for "12" must exclude rooms "120" and "1201". A bad row must surface as an exception. A one-character canton code must give " " and not throw.